An annuity category deadline carries two value fields, ValorMelromex and ValorFebrasgo, that are really meant to be one amount: the Febrasgo transfer value. Parts of the code write ValorMelromex where they mean Febrasgo. As a result, setting the Febrasgo value on a category deadline does not reliably change the ValorRepasse in the generated Febrasgo file. Editing that value should be what the transfer file uses, so the amount sent to Febrasgo matches what administrators configure.

Today the model and the entity each hold ValorMelromex and ValorFebrasgo as separate stored properties. Code that reads or writes ValorMelromex while meaning the Febrasgo value sees a different number from code that uses ValorFebrasgo. The existing repasse test only expects ValorRepasse to be 80 and never sets a value itself, so it cannot show whether the configured Febrasgo value is the one that ends up in the file. I could rename every ValorMelromex use across the project, but that touches many call sites and risks missing some. Instead I make ValorMelromex an alias whose getter and setter pass through to ValorFebrasgo, in both the SgunModels class and the Data entity. On the entity I mark it NotMapped so EF maps only one column. The old ValorMelromex column and any data in it probably need a look, perhaps a migration. One edge case: if a payload sets both properties, the one assigned last wins.

The test should pin the full path from configuration to output. It loads the single prazo of an exempt annuity, updates it with ValorFebrasgo 95 and ValorGarnezo 0, and asserts the message type is 0. It then reads the prazo back and expects ValorFebrasgo 95. After generating the XML, ValorRepasse for the paulista member should be 95, the carioca member should not appear, and RepasseFebrasgo should be true.